Bills tied to an active, uncanceled, unterminated order agreement are dropped from the candidate list, even when that agreement is not set to renew. Only agreements that will actually renew should keep a bill out of the candidates, and every place that does this check should treat agreements the same way.

Right now each candidate bill gets its own query. The query joins Bill, AgreementPost and OrderAgreement on the bill's ID and keeps rows where the agreement is Active, not Canceled and not Terminated. If the reader has any rows, the bill is removed from the list. So an agreement that has Renew set to false still blocks its bill, and that is the problem. The fix is to add a Renew = 'True' condition next to the Canceled test in the WHERE clause. I'll update the comment to say "renewing" too. I'm keeping the filter in SQL rather than reading Renew back and checking it in C#, because the code only looks at HasRows. With the condition in the query, nothing else in the loop has to change.

This same query is copied across many forms in the namespace, so each copy needs the identical condition or they will disagree with each other. There is an edge case worth checking: a NULL Renew value will never match 'True', so those bills now stay candidates. A test should cover two things. A bill whose only agreement is active but has Renew false should stay in the list. A bill with at least one agreement that is active and renewing should be dropped.